The node-collection editor window's code-behind is hard to read and risky to change. Its click handlers use variable names like str, flag1, flag2, flag3, objA and objB that say nothing about what they hold. They test the dialog result with a long ternary expression built on a throwaway boolean. The comparer is cast needlessly to IComparer<string> each time a sorted dictionary is created. I want this file cleaned up so that its intent is obvious at a glance. It must keep exactly the same behaviour for adding, editing and removing list and dictionary entries.

The window holds two views of the same data: a plain list of strings and a SortedDictionary<string, string> ordered by NumericStringComparer. The DictBox checkbox decides which view the add, edit and remove buttons work on. AddItemButton_Click and EditItemButton_Click both open a NodeListElementWindow with the collection's name, a flag saying whether the entry is new, and the checkbox state. Those arguments currently go into locals called str, flag1 or flag2. The dialog result comes back as a bool? and is tested with (isChecked.GetValueOrDefault() == flagN ? (isChecked.HasValue ? 1 : 0) : 0) != 0, where flagN is a local just set to true. The edit handler also wraps the whole condition in a second ternary that turns it into 1 or 0 and compares that with 0.

All of that works out to "the dialog returned true". Comparing a nullable bool with true gives exactly that in C#. It is false for both false and null, which matches the existing comment that false or no value discards the dialog's input. So I will replace each of these expressions with isChecked == true and drop flag2 and flag3 entirely. I considered GetValueOrDefault() alone, which is also correct, but == true reads closest to what the comment says.

For names, str becomes title because it is the collection name passed as the dialog's first argument. The flag becomes isNew: true in the add handler and false in the edit handler. objA in the edit path and objB in the remove path both hold the list item selected in listView, so both become selectedValue. Because selectedValue is the only thing compared with listElementWindow.ValueString and looked up with this.list.IndexOf, the rename is mechanical. In EditItemButton_Click, flag2 was declared outside the if/else so both branches could reuse it. Once the comparison no longer needs it, that shared declaration goes. The string local stays declared where it is, since only the list branch uses it.

The casts to IComparer<string> on new NumericStringComparer() are redundant wherever a SortedDictionary is built. That includes the lazy creation of NodeCollection.NodeDictionary, the copy into this.dict, and the null fallback before the list is merged back. The constructor takes IComparer<TKey>, so the conversion is implicit. This holds as long as NumericStringComparer implements IComparer<string>, which it must already do for the cast to compile without a runtime failure. It is worth confirming quickly. If it only implemented the non-generic interface the cast would fail, and that is clearly not how it works today. The comment about the copy using the same comparer type stays accurate.

Edge cases I'm keeping intact are these. DictBox.IsChecked.Value is still dereferenced directly, so an indeterminate checkbox still throws exactly as it does now. I'm not changing that here. In the edit list path, a value is only replaced when the dialog returns true and the text actually changed. In the dictionary path, the comment about a renamed key being removed first still governs the later code. The remove handler still does nothing when the selection isn't a string.

No other file needs to change, since every rename is local to a method. A test, or a careful manual check, should show four things. The add and edit dialogs apply changes only on an OK (true) result and ignore cancel or close. Editing a list item to the same text leaves the list untouched. Removing a selected list item refreshes the view. Dictionary entries still display in numeric-aware key order after adding and after switching from list mode.